When invoice records are processed, a V at position 10 of a record is overwritten with the character at position 11, so its meaning is lost. A V there should become F, as C and F already become Z, so these records are coded correctly.

Right now the code reads the character at index 10 of enreg into s and the one at index 11 into s1. U and Q are left alone. Anything else except C or F, compared after ToUpper, is replaced by s1, with a console line before and after the fix. A V falls into that catch-all and gets the neighbouring character, which is wrong. The fix is to let V, like C and F, skip the s1 fallback by adding it to the same ToUpper check. Writing a separate branch ahead of the check would also work, but it would repeat the filtering logic for no benefit. I also update the comment so it states the V to F rule.

The check uses ToUpper, so a lowercase v skips the fallback too. Whatever follows this check has to map both v and V to F. The code after this block, where C and F become Z, still needs a look: it must actually turn V into F and must not send V to Z or leave it unchanged. If no such branch exists yet, I have to add one. Tests should cover four things: V and v at index 10 become F, C and F still become Z, U and Q stay as they are, and any other character still takes the value from index 11.